In the list view settings editor, a list view that is added or copied but not yet saved disappears from the list when "show all" is switched on to include inherited list views. A deleted one may also come back. The list should always show the actual current set of items, including unsaved ones.

The view model seems to keep two collections. ItemsSource is what the grid shows, and AllItems is probably the full set that ShowAll rebuilds ItemsSource from. Adding and copying only push the new ListViewSettingsVm into ItemsSource, and deleting only removes CurrentItem from ItemsSource. When ShowAll is toggled, the filter probably rebuilds from AllItems, so the unsaved item is lost and a deleted one could reappear. I should check the ShowAll setter to confirm that.

The fix is to keep AllItems in step at the same three points. After an add or copy I append ItemsSource.Last(). On delete I filter out CurrentItem before it is removed from ItemsSource, so the reference is still valid. AllItems looks like it is reassigned rather than mutated, so I rebuild it with Concat/Where and ToList instead of assuming it is a mutable list. The test should add a list view, set ShowAll to true, and assert that the added item is still in ItemsSource.